The XSlMiast data access class has three problems. First, when a query fails partway through reading, a connection that the method opened itself is never closed and stays open. Second, the filtered query builds its WHERE clause by gluing the column, the caller's operator text and the parameter together with no spaces, and it does not trim the operator. Third, loading MiastoWies from a DataRow throws when the column comes back as a string rather than a char. The wanted outcome is that connections are always released, operators padded with whitespace still produce valid SQL, and MiastoWies loads from either column type.

Right now every query method in this class follows the same pattern. When closeCnn holds, it opens the connection. It then runs ExecuteReader inside a using block and reads rows through ReaderToObject. After the block it closes the connection if closeCnn is set and the state is Open. The close sits after the using block as ordinary code. If ExecuteReader throws, or ReaderToObject fails on a bad row, control jumps past it. The reader is disposed, but the connection the method opened stays open. The single-object lookup at the end has the same shape, only with `if (reader.Read())` in place of the loop.

I want the close to run on every exit path, so I'll wrap the using block in try/finally and move the existing condition into the finally unchanged. I'm not switching to a using block around the connection. The connection may belong to the caller, and closeCnn exists so that the method only closes connections it opened itself. A finally that keeps the `closeCnn && State == Open` test respects that rule. The explicit reader.Close() stays inside the using block. It does no harm, and the comment about errors becoming an error Result goes with it. The success return stays after the finally, so the return values don't change. If an exception propagates, it reaches whatever outer handling the method already has, only now the connection is closed first.

In the parameterised filter method, each condition is currently appended as `t1.{ParameterName}{Operator}@{i}{ParameterName}`. The old comment even says the operator is used as given, without the Trim applied during the check. That means the validation and the SQL text can disagree. An operator like " LIKE" or "= " passes the check, but an operator such as "LIKE" with no spaces produces `t1.NazwaLIKE@0Nazwa`, which is broken SQL. I'll put a space on each side of `par.Operator.Trim()` so the emitted operator matches the value that was validated and word operators stay separate from their operands. Symbol operators like "=" or "<>" still work with spaces around them. The parameter naming with the `@{i}` prefix stays the same, so a column can still appear more than once. I'll rewrite the comment to describe the new behaviour.

The DataRow mapper casts MiastoWies with `(char)row["MiastoWies"]`. A char(1) column normally comes back from ADO.NET as a string, so unboxing to char throws InvalidCastException. I'll use `row["MiastoWies"].ToString()[0]`, which works both for a boxed char and for a string. One edge case remains: an empty string that isn't DBNull would throw IndexOutOfRange. A char(1) column pads to one character, so this is probably fine, but it's worth remembering if the column type is ever nvarchar. The IsNull guard stays in place. The reader-based ReaderToObject may have a similar cast, and I should check it separately.

Nothing outside this class has to change, because signatures and return types stay the same. Callers that pass their own open connection with closeCnn false will see no difference.

For tests, I want three things pinned down. First, a query whose ReaderToObject throws should leave the connection closed when the method opened it, and open when the caller supplied it open. Second, filter parameters with operators like " = " and "LIKE" should produce SQL with single spaces around the trimmed operator and return the expected rows. Third, mapping a DataRow where MiastoWies is a string column, and separately a char column, should set the same character in both cases.